The endian-aware binary reader used by the PCL code gives its read methods and its stream property names that say nothing about what they do. Calls such as the ones in the PFM font-metrics reader read like unrelated business operations, so nobody can tell at a glance whether a header field is read as one byte, a signed or unsigned 16-bit value, or a 32-bit value. That makes the font header layout hard to review against the format and invites sign or width mistakes. Reader members should be named after the value they read, with behaviour unchanged, across all callers.

The PFM reader walks the font file field by field through the shared endian reader. ReadHeader fills a PfmHeader with a mix of 16-bit and 32-bit unsigned values, single bytes cast to byte, and a 60-byte copyright block. ReadExtendedMetrics and ReadFontName seek to an offset first. The extended metrics read unsigned values followed by signed values for slant, superscript, subscript and underline data, and the font name is taken from a 256-byte buffer. ReadWidths seeks and reads one unsigned 16-bit width per character from firstChar to lastChar. All of it goes through members called OrderDrive, InsertClient, NavigateClient, PrintServer, OrderProcess and CheckQueue.

Those names are the whole problem. The reader's doc comments say what each member does: OrderDrive reads an unsigned 16-bit value, NavigateClient a signed 16-bit value, InsertClient an unsigned 32-bit value, PrintServer one byte or -1 at the end of the stream, OrderProcess a count of bytes, and CheckQueue is the stream being read. None of that shows at the call site. When I check ReadHeader against the PFM layout I have to keep translating. A signed field read with the unsigned method, or a 32-bit offset read as 16 bits, would look exactly like the correct code.

I'm naming the members after System.IO.BinaryReader: ReadByte, ReadUInt16, ReadInt16, ReadUInt32, ReadBytes and BaseStream. Every .NET developer already reads those names as width and signedness, so the PFM reader then reads like the format itself. I could add well-named wrappers and keep the old members, but that leaves two names for each operation and the unclear ones would stay in use. A plain rename of internal members is cheaper and removes them.

ReadByte needs care. Here it returns int and gives -1 at the end of the stream, just as the doc comment says. The header code casts it to byte, and that cast stays as it is. I'm keeping the bodies untouched, and ReadValue only changes to call ReadBytes under its new name, so byte order and assembly of the value are unchanged. I should still check whether EndianBinaryReader derives from anything that already has members with these names, probably not, so the rename doesn't hide or clash with something inherited.

The members are internal, so every caller in the assembly has to move in the same step or the build breaks. Besides this file, the TIFF decoder reads the TIFF identifier check against 42, the directory offsets and each directory entry through the reader. The tile and strip code seeks BaseStream and reads offsets and byte counts as 16 or 32 bits depending on the field type. Other users of the reader probably exist too, so I'll search for every old name rather than trust a list. Any leftover reference will fail to compile, which acts as a check of its own.

No behaviour changes, so the existing PFM and TIFF parsing tests should pass as they are and are the main guard. If none cover the font path, I'd add one that loads a known PFM file. It should assert a few header fields (firstChar, lastChar, the extended-metrics and extent-table offsets), the width array length and values, and a signed metric such as slant or underlineOffset coming through negative. That confirms the signed and unsigned reads still sit where the format puts them.